Several design-time units call helper routines in Elrevia.Delphi.Units.System through opaque hash-like identifiers. Examples are the routine that returns an object's class, the one that turns a type handle into a class reference, and the one that registers a unit's finalization handler. At the call sites nobody can tell what these do without looking them up, which slows review and makes mistakes more likely in the editor lookup and selection code. Callers should use descriptive names for these helpers across the design units. Runtime behaviour must stay exactly the same.

Right now the editor lookup in this file asks the System unit for the class of the inspected object by calling `__nef0726f7190bd53527b35cfc(Obj)`, and passes the result to `TObjectHelper.InheritsFrom` against `Rec.ComponentClass`. `GetPropertyCandidates` calls the same routine on `Instance` and feeds it to `TObjectHelper.ClassInfo` to build the `TPropertyCandidateKey` cache key. `GetComponentEditor` seeds `BestClass` from `__nd4cd7ea24a2e75b168225417(typeof(MarshalByRefObject).TypeHandle)`. The common-class walk over `Selections` uses that same routine on `typeof(object)` as its stop condition. The class constructor registers `Finalization` through `__na72c6c8fc57917a5275fac75` and then runs `Initialization()`. Nothing here is broken. The names simply say nothing about what each call does.

The fix is to give these System routines descriptive names and use those names everywhere. The class-of-an-instance routine becomes `ClassOfObject`, the type-handle-to-class-reference routine becomes `GetClassReference`, and finalization registration becomes `AddFinalization`. Other design units call two more routines the same way: resource-string loading, which becomes `LoadResString`, and class-helper lookup, which becomes `GetClassHelper`. Those need matching names so the convention holds across units and no module is left calling an identifier that no longer exists.

I could also keep the old identifiers and add thin forwarding wrappers with the new names. That would let callers move over gradually, but it would leave two names for each operation and invite new code to keep using the opaque ones. A straight rename of the routines, with every call site updated together, is cleaner and the compiler will catch anything I miss. Because of that, the rename has to cover the component designer unit, the other property-editor unit that mirrors this lookup, and the `ComponentDesigner` unit with its finalization, no-icon and file-rename paths. Any further caller the build turns up needs the same treatment.

The main risk is changing behaviour by accident. Each replacement must call exactly the same routine with exactly the same arguments. That matters most in the `GetComponentEditor` baseline and in the loop that walks `CommonClass` up through `TObjectHelper.ClassParent`. If the stop-condition class changed there, the common class for a mixed selection would change. The stop condition compares with `object.Equals`, so `GetClassReference(typeof(object).TypeHandle)` has to return a value that compares equal to what `ClassParent` eventually yields, just as the old call did. A pure rename keeps that. Order in the class constructor also matters: finalization is registered before `Initialization()` runs, and that sequence stays as it is. Other opaque members, such as `__nb235c1e93c71e7796b98d39c` on `TDefaultEditor.DefaultEditorClassRef`, belong to class-reference types rather than these System routines. I am leaving them out of this pass so it stays scoped.

After the rename I need a full build of every assembly that references the System unit, because a leftover old name is a compile error that only shows up in a consumer. I should also search the project for any remaining uses of the five old identifiers, including reflection or string-based references, which the compiler would not flag.

Tests should fix the behaviour that depends on these calls. A property editor registered for a base component class must still be chosen for a descendant instance, and a more specific registration must still win. Two calls to `GetPropertyCandidates` for the same class and filter must return the cached list. `GetComponentEditor` must still fall back to the default editor when no registration matches. A selection of two sibling classes must still resolve to their shared ancestor. Finalization must still be registered once during unit startup.